The calibration screen for the Lite200 device has handlers and helpers whose names are meaningless strings. Examples are the click handler that saves the entered position values, the handler that checks and applies plate pitch, the predicate that picks the plate for the selected arm, and the routine that applies pitch to one plate. Anyone reading or debugging the screen cannot tell what these do. They should have names that describe their purpose, and behaviour should stay exactly the same.

In DeviceCalibrationLite200, f6IZ2gtqAi checks that an arm is selected in idArmComboBox. It then takes the plate from tO3N5eoUiD with Single, using YF2Z0HfYCq as the predicate, and stores a Point3D according to which rbPos radio button is checked. MWxZwltmXI reads chkPitchCheckAndApply. When it is checked, the handler calls mv4ZuPQ89v for every plate index from 1 to RowCount * ColumnCount and stops at the first failure. Otherwise it applies only to the plate selected in listviewPlate. None of these names tell you any of that. I'm renaming them to SaveInputValues_Click, CheckAndApply_Click, IsSelectedArmArea and ApplyPlatePitch. The event-handler names follow the usual WPF control_Event pattern.

This is a rename and nothing else. The bodies, the message boxes and the loop's early exit stay as they are. I'm not touching tO3N5eoUiD here, because I'm not yet sure what it holds. The same clean-up is happening in the other UIView screens, for example UserControl_Loaded, Dispatcher_ShutdownStarted, AxisStatusLoop and UserControl_Unloaded. That keeps the naming consistent across the views.

The main risk is references outside this file. The click handlers are probably wired up in the XAML through Click attributes, so the markup has to change as well. If anything still uses the old names, the generated IComponentConnector code will fail to build, or will fail to connect at runtime. I also need to search for any remaining uses of YF2Z0HfYCq and mv4ZuPQ89v. A good check is that the project builds and that both buttons still work. With no arm selected, each one should show its message. With pitch check-and-apply enabled, every plate should be attempted in order until one fails.